In the sushi belt games (planets 503 and 112, all modes), the belt sushi do not come out where they should. They are not placed around a proper spawn point, so they can start on or near the bowl and get served without the player dragging them there. The pause panel, and the tutorial's animation panel where a game has one, also sit open when the scene starts, and while either is open the game keeps the sushi's colliders off. Sushi should appear above the bowl and be served only when a drag carries them onto it. A drag that stops halfway should leave them where they were let go.

Right now SushiBowl adds a BoxCollider2D to the bowl and tags it "Player". For each shape it tags the belt sushi "One" and sets their currentShapeType and flag, and tags the served slots "Two". It does nothing about the game's sushiObjectGeneratedPoint, and nothing about each sushi's generatedPoint field, which the sushi's code reads to decide where it appears: within 350 across it, from 30 below to 100 above. Those are probably left unset or at the middle, where the bowl stops. A sushi can then overlap the bowl from the start. The pause panel also starts out as the scene leaves it. Since the code turns sushi colliders off while that panel is open, drags would not register either.

I will fix both inside SushiBowl. First, I fold pauseMenuPanel and tutorialAnimationPanel to zero scale. I look each up with FindField and only act when the field holds a GameObject, because not every game has a tutorial panel. Scaling rather than deactivating matches "waits folded away": the game can still open the panel itself. Second, for every belt sushi I stand the game's sushi point 300 above the middle and wire it into the sushi's generatedPoint through InPlace. Resetting the point's position on each call does no harm. The planet 112 scene sets itself up separately, so it needs the same two steps: fold its pause panel, and call the new spawn-point helper for each sushi.

The tests should pin down that a full drag with the usual 20 px offset really passes through the bowl's collider, so the sushi is served. A drag stopped halfway must meet nothing, and the sushi must stay where it was let go. That means checking the result of the drag-through helper, not just the sushi's state afterwards.